The browser test helper always uploads a file under the form field name plus ".txt", so tests cannot upload a real file such as a spreadsheet with its own name and extension. The bulk-load (Cargas) page needs tests that upload "carga.xls", so the upload's file name must be choosable by the test.

Today Navegador.Postear takes a button, a field name, the bytes and extra form values. When the field name is given, it attaches the bytes with the file name built as that field name plus ".txt". That works for the existing uploads, but the Cargas_Form page expects an Excel file, and the new CargasTests post "carga.xls" read from data/carga.xls. I am adding a separate nombre parameter right after archivo and passing it straight through as the multipart file name. That is more honest than guessing an extension or keeping the ".txt" suffix as a default.

Because Postear takes trailing params, a new positional parameter shifts every call. Enviar and Evento have to pass an extra null. So does the call in IndicesTests that posts the ImageButton2 coordinates, or the first tuple would land in the wrong slot. Other callers that upload files probably need the old name passed explicitly, and I still need to check them. The new tests should confirm the page accepts the .xls upload and then imports the rows.